The generated skip button on game panels is hooked to the panel's generic skip method. For the SHRX panel (TC_Game1_SHRX_SH) this clashes with its own handling of the button, so a click fires skip logic twice or the wrong way. SHRX's skip should behave only as SHRX defines it.

Right now the builder finds a skip method, creates btn_Skip under panel.main.transform, and always adds a listener that invokes that method on the panel. It then stores the button in the first null field whose name contains "skip" and whose type is GameObject, Transform or Button. TC_Game1_SHRX_SH probably attaches its own onClick handler to that field at runtime, which would explain why the generic listener doubles up with it. Removing the skip method from the panel isn't an option, and neither is not creating the button, since SHRX still needs it.

My fix is to skip only the AddListener call when type is TC_Game1_SHRX_SH and leave the button creation and field assignment unchanged. I'd rather special-case one type than change every panel's wiring. A test should check that clicking skip on SHRX runs its handler exactly once, and that other panels still get the generic skip listener. I still need to confirm that SHRX really does register a listener on the button it receives through the field.